The list and navigation screens backed by this model fail when the session identifier is not a plain number. The EXEC command built by the paging and first/last/previous/next helpers places the session ID after @SessionID= with no quotes, so a textual ID produces invalid T-SQL and the stored procedure never runs. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session ID, so that browsing and paging work again. The same fix is needed in every model that builds these commands.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP by concatenation. @UserEntryID and @SessionID both take the raw output of Utils.GetSessionValue. @Param is wrapped in single quotes around SqlText(search), and the paging and navigation values are integers formatted with CultureInfo.InvariantCulture. The difference from @Param is that nothing puts quotes around the session ID.

That is fine while the session ID happens to be numeric. Once it holds text, such as a GUID or a generated token, SQL Server reads the bare value as an identifier or as broken syntax, and the whole batch fails. The other models that build commands for SysDataSP the same way, some with @Search and some with interpolated strings, have the identical gap. So this is a shared defect and not something specific to this model.

The obvious local fix is to copy what @Param does and write "'" + value + "'" inline. That breaks when there is no session value: the procedure would get an empty or literal string instead of NULL, and it probably checks for NULL to decide there is no session. I would rather use one helper, Utils.SingleQuotesExceptNull. It wraps a value in quotes and emits NULL when the value is null. That keeps the no-session case meaningful, and it gives every model the same expression, so the files stay consistent and easy to check against each other. I still need to confirm exactly what the helper does with an empty string and with embedded apostrophes, and I will not assume it escapes them.

I am leaving @UserEntryID unquoted. It is probably numeric, and changing it without knowing the procedure's parameter type could cause a conversion problem in the other direction. The search handling stays as it is too: SqlText here and valNull elsewhere. The parameter order, the @First/@Last/@Previous/@Next flags and the @DtlEntryID value also stay as they are. Only the session ID expression changes in each method, which keeps the scope small.

This has to be applied across every model class that builds these EXEC strings, not only this one. That covers the versions that call the helper through its full name, ErpWeb.Services.MyCode.Utils, and the interpolated-string versions. After that I want to search for any remaining @SessionID= that still uses GetSessionValue directly, including in methods like Search. It is also worth checking that the @SessionID parameter on the procedures is a character type. If it were an int, quoting a numeric ID would still convert implicitly, but a text ID would not, so I should confirm that on the procedure side.

A test should build each of the five command strings with a textual session value in place. It should assert that the value appears between single quotes after @SessionID=, and that the rest of the string is unchanged, including @Param, @PageNo, @PageSize and the navigation flags with their ids. A second case should clear the session value and assert that the command contains @SessionID=NULL, with no quotes and no empty literal. If practical, an integration check that runs ALL against the database with a non-numeric session ID would confirm the procedure accepts the call. A case with a value containing an apostrophe would show how the helper behaves there.